Re-importing the basic-info workbook for a region code that already has a record deletes the stored record before the sheet's cells are read. If any later cell fails to parse, such as an A3 without a full-width colon, the old record is already gone and nothing replaces it. A failed import should leave the existing record untouched. Replacement should happen only once the whole sheet has parsed.

Right now, after reading the region code into baseinfo.Base_org_code, the code calls TRenshiBaseInfoDAO.getCode. If a row comes back, it immediately calls deletebaseInfo with the base_id from getBaseId. Only then does it go on to parse A3 and the many cells after it. Every one of those parses can throw, and any throw happens after the delete. The unit ends up with no record, and the static TRenshiBaseInfo.Base_id that the later sheets rely on is never set. The sibling importers for the Xxfw and Rzjc sequences are being reordered the same way, so this keeps them consistent.

I keep the getCode lookup where it is, so ds is still available later. I move the delete check into the try block at the end, just before addBaseInfo, so the delete and the insert run back to back only after parsing has finished. A failing delete then falls into the same catch as a failing insert. The alternative of wrapping all the parsing in a transaction is heavier than this importer needs. A test should import a workbook for an existing code with a bad A3, or another malformed cell, and check that the prior record survives. A clean re-import should still leave exactly one record for that code.